Today the control's Graphics() method returns null until the control has painted once. After a paint, it hands back the paint surface, which is already disposed. Callers need a usable drawing surface whenever they call Graphics(), whether or not a paint is in progress, so they stop crashing.

Right now OnPaint stores e.Graphics in BufferGraphics, clips it to e.ClipRectangle, and Graphics() returns that field unchanged. Before the first paint the field is null. After any paint it still points at the PaintEventArgs graphics, which the framework disposes once painting ends. So callers either get null or a dead object. I want the stored surface to live only while a paint is running. I'll override WndProc so that after base.WndProc handles the message, the field is cleared on 0x000F (WM_PAINT) or 0x0318 (WM_PRINTCLIENT). Graphics() then falls back to this.CreateGraphics() whenever the field is null.

I keep the paint surface during painting, rather than always calling CreateGraphics. That way drawing done during OnPaint honours the clip and lands on the same surface. One edge: outside painting, each call now returns a fresh Graphics that the caller probably has to dispose, and callers need a look for that. A test should check three things: that the result is non-null before any paint, that it is usable after a paint, and that during OnPaint it is e.Graphics.